Requests to the WMDM service break whenever the request XML holds non-ASCII characters: those characters reach the server as question marks, and the declared length may not match the body. Separately, a failed call with no server response, or a probe run before the service object exists, ends in a null-reference error rather than a meaningful failure. Requests should carry the full text intact, and these failures should surface cleanly.

Right now the request body is written through a StreamWriter using Encoding.ASCII, and ContentLength is set to requestXML.Length. The comment says this only works because ASCII is one byte per character. That is true, but ASCII turns every non-ASCII character into '?', so the body is corrupted. I'm moving the writer to UTF-8 and setting ContentLength from Encoding.UTF8.GetByteCount(requestXML), so the declared length is the real byte count. It has to be new UTF8Encoding(false) rather than Encoding.UTF8, which StreamWriter would prefix with a BOM. That would add three bytes the length doesn't count and put stray bytes before the XML declaration. The comment needs rewriting to explain the new pairing.

Two null paths also need handling. In the WebException handler's non-retry branch, wex.Response can be null, for example on a timeout or connection failure, and GetResponseStream would then throw a NullReferenceException. I'll rethrow wex instead so the caller sees the real error. In the echo probe, WMDMService can be null before it is set up. Returning string.Empty there matches the empty reply the method starts with. Tests should check that a body with accented or CJK text arrives byte-exact with a matching ContentLength and no BOM, that a response-less WebException propagates as itself, and that the probe returns empty with no service.